The color picker form's designer code still relies on the Visual Basic runtime helper Conversions.ToByte just to pass a font character-set value. It also keeps a using directive for Microsoft.VisualBasic.CompilerServices for that one purpose. The form should build its fonts with plain C# so that the designer file does not lean on VB conversion helpers. The fonts must look exactly as they do now.

In frmColorPick's InitializeComponent, two Font constructors take their gdiCharSet argument through Conversions.ToByte. The lblSample font, Segoe UI at 24pt, gets 177, and the form's own font, Segoe UI at 12pt, gets 0. Both are integer literals that fit in a byte, so a plain C# cast, (byte)177 and (byte)0, yields the same value at compile time. That removes the only uses of Microsoft.VisualBasic.CompilerServices that I know of in this file, so the using directive at the top can go. I'm leaving the fully qualified DesignerGenerated attribute alone because it does not depend on that using. Whether the project as a whole can drop its VB reference still needs a look. Other files may use Conversions for real work, not just for font literals.

I'm choosing a cast rather than a checked conversion. The literals are constants, and a cast keeps the designer-style one-liners intact. The main form's designer has the same ToByte(0) pattern, so I'm fixing it in the same pass to keep the two files consistent. To test this, I'd check that the built form's lblSample.Font.GdiCharSet is still 177 and the form's Font.GdiCharSet is still 0. Sizes and styles should also be unchanged.